In the trade license code violation manager, a code violation is reported as "in use" whenever any review problem exists at all. That blocks deleting or changing violations nobody references. Separately, editing a review or inspection type link to a group allows a duplicate when an existing link has key 1. Both checks should report a conflict only for the violation, or the link, actually involved.

The in-use check first tries the inspection code violation collection. If that finds nothing, it loads the review problem collection with no code violation filter. Any review problem anywhere then makes every code violation look in use. The comment there admits it. The review problem collection has a CodeViolation property like the inspection one, so I set it to Code before loading. I do not add a second query. That makes the review side match the inspection side. A test should add a review problem for one violation and check that a different violation still counts as unused.

In the update paths for review and inspection type links, doesReviewLinkExist and doesInspLinkExist probably return the key of an existing link, or 0 if there is none. The condition "doesExist <= 1" also accepts a real link whose key happens to be 1. Editing another row onto the same type and group then passes as no conflict. I change both checks to "doesExist == 0", still allowing the row's own key, so editing a row in place works. The old review comment said the inspection add path accepts only 0, which points to 0 as the intended sentinel. Tests should create a link with key 1, try to update a second link to the same type and group, and check that it is refused. They should also check that re-saving a link unchanged still succeeds.